The effect-sync code that sends and receives visual effects, fire points, floating text and sounds has become hard to read. Several locals have cryptic names (`n2`, `tk`, `p`, `fxs`, `se`), one position expression carries casts it does not seem to need, and a stray blank line sits between a method signature and its opening brace. I want this tidied so the packet-reading loop reads clearly. It matters because this loop must stay in step with the writer, and unclear names make mistakes there easy. Behaviour and the packet format must not change at all.

This is a readability pass with no change in behaviour. The reader loop walks entries by kind. Fire entries read a point count into `n2` and a multiplier. FxStop entries look up `fxs` in `_remoteForever`. Any other kind falls through to a Text entry with locals `tk` and `p`. Elsewhere, `PlayFire` holds `StatusEffects.I` in `se`. None of these names says what the value is. `n2` is the worst, because the comment explaining the reuse of the `_fireIn` buffer refers to "n2" too. I will rename it to `pointCount` and reword that comment to match. The comment's meaning stays the same: the buffer only grows, slots past the count keep stale points, and `PlayFire` reads only the first count.

The other renames are `fxs` to `fx`, `tk` to `textKind`, `p` to `textPos`, and `se` to `effects`. C# rejects a local that shadows another local in an enclosing scope. So before I settle on these names, I need to check that no other `fx`, `effects`, `textKind`, `textPos` or `pointCount` is declared in the same method and overlaps those scopes. `fx` is the risky one, because the writer side of the file already uses a variable called `fx`. That one is in a different method, though. In the reader loop the FxStop branch ends in `continue`, so it should be fine as long as no outer-scope `fx` exists in that method. The compiler will tell me if one does.

On the write side, the relative-position expression casts `pos` to `Vector2` in both arms of the conditional. This reads as if `pos` is probably already a `Vector2`. Unity defines implicit conversions both ways between `Vector2` and `Vector3`. If `pos` were a `Vector3`, then `pos - (Vector2)...` would be an ambiguous operator and would not compile, so dropping the casts is only valid if `pos` really is a `Vector2`. I will confirm the declaration before removing them. If it is a `Vector2`, the casts are no-ops and the value written by `PacketIO.WriteVector2` is unchanged.

I am deliberately not restructuring anything else. I will leave the kind dispatch, the `_applying` guard with its try/finally, the Int16 clamping comment, and the `canPlay` / `CoopState.IsClient` conditions as they are. I will not touch the read order either: byte, byte, points for Fire, and byte, string, vector, bool, bool for Text. Reordering any read would desync the stream against the writer. Renaming locals cannot affect that.

The last change is removing the blank line between the `OnLocalSound` signature and its opening brace. It is purely cosmetic. No other file needs to change, because every renamed identifier is a method-local.

Verification is mostly compilation plus a behavioural check that nothing moved. A useful test would write a batch containing a Fire entry with several points and a multiplier, a Text entry, and an FxStop. It would then read the batch back and assert three things: `PlayFire` receives the same points and count, `PlayText` receives the same kind, text, position and flags, and the stopped id is removed from `_remoteForever`. I would also check that an effect positioned on the player still round-trips as a player-relative offset.